When an 8PSK frame and its repeat go unanswered in noise, the mode is supposed to step down so that the next data goes in a slower mode. The ARQ test does not check that outcome directly: it looks for a slower mode within the mode reports seen while the noisy data is still being sent. The test should instead confirm that, once the noise is over, data sent afterwards uses a slower mode than 8PSK.

The test sends two frames so the link climbs to 8PSK, plays noise, then sends bytNoisy. It collects the mode reports with ModesWhileSending and requires a mode ending in 4PSK or 4FSK somewhere after "MODE 8 Car 8PSK" in that list. That assertion depends on when the step-down shows up during the noisy transfer. It does not check what mode the later data actually uses. I will keep the check that 8PSK is reached, send bytAfter, and then read the MODE command's last reply. That reply must be "MODE 8 Car 4FSK", "MODE 8 Car 4PSK" or "MODE 8 Car 8QAM". Checking after the follow-up data tests what matters: the stepped-down mode holds for new traffic.

SendDataFrame also matters here. When every carrier is free, it picks a new mode, and today it does so even with nothing queued and only an IDLE to send. That probably lets an idle turn rechoose the mode and undo the step-down before bytAfter arrives. Guarding the mode choice with lstOBQueue.Count > 0 keeps the choice for turns that actually have data. The test then pins down that the bytes still arrive intact and the mode that follows stays below 8PSK.